In LogActionTrail, the locals that hold the refusal flag and message have the same names as the class's static _IsError and _ActionMessage fields. Readers cannot easily tell whether the method reads or writes shared state, and the doc comment on the data region only says that the fields are hidden. The method's behaviour must stay exactly as it is. The naming should make clear that it uses only its own locals, and the comment should state plainly that the static fields go unused.

At present LogActionTrail declares `_ActionMessage` and `_IsError` as locals. It passes them as out arguments to Respond, logs `_IsError` through log.DebugFormat, and throws GARTEVIOException with `_ActionMessage` when the flag is set. The flag is checked only after CreateActionLog, so a refused action still gets its trail row recorded. The class also declares private static `_IsError` and `_ActionMessage` fields. Because the locals shadow them, every use inside the method binds to the local, but the underscore prefix reads like a field. Someone maintaining the method could easily believe it is relying on static state shared across calls.

I will rename the locals to camelCase `isError` and `actionMessage`, which fits local naming and removes the shadowing. I will also rewrite the summary on the data region to say that the static fields are not used and that the method keeps its own locals. I am not removing the static fields here. They probably have no readers, but I still need to search the rest of the file before deleting them, so that stays a separate step. The rename changes no behaviour: the Respond-then-insert-then-throw order stays the same. A test should confirm that a refused action still writes the trail row and then throws GARTEVIOException carrying the Respond message, and that an allowed action does not throw.